Across the inventory list screens, the default of ten rows per page is written as a bare literal in many places: field initialisers and the fallbacks used when no page size is selected in the combo box. Changing the default means finding every copy. I want one shared default page size that all these screens use.

Right now this screen starts mintPageSize at 10. Two other places also fall back to 10 when cboPageSize.SelectedValue is null. One is the local intMyPageSize that is used for paging, and the other is the reset of mintPageSize. The other inventory list screens do the same. A few of them use static fields, and some read cboRowsOfEachPage, checking either SelectedItem or SelectedValue. Some comments even say that 10 matches another fallback. That shows the copies are only kept in step by hand.

I'll put the value in gConst as DEFAULT_PAGE_SIZE and point every initialiser and null fallback at it. Some files reach it as MyClass.gConst, probably because of their using directives. This is purely a refactor. The value stays 10, so behaviour should not change. The constant need not be a compile-time const for field initialisers, including static ones, to use it. Comments that say "10" still need a look. A test should check that with no page size selected, each list pages at the default size and that row numbering stays the same.